The item tips window shows an empty weapon or armour block. EquipAttrNoModel fills nothing, and the window never hands the item to the block. Tips should show the item's stats, such as the weapon's power, the way the model panel does, but without loading a 3D model.

EquipAttrWithModel.SetData already fills the labels from an EquipItem: power, bullet and so on. Then, when lastEquipTypeId is 0 or differs from equip.TypeId, it asks the resource manager for the JunQi model, which ends up in ModelPoint. EquipAttrNoModel is a bare MonoBehaviour with no logic, so the tips block stays blank. ItemInfoTips only toggles the blocks active and never calls SetData. I could copy the filling code into EquipAttrNoModel, but that would duplicate it and let the two drift apart. I would rather have EquipAttrNoModel derive from EquipAttrWithModel and add a protected virtual LoadsModel that defaults to true. The model request is guarded on it, and the subclass returns false. That way no download starts for a panel that has no ModelPoint. The lastEquipTypeId bookkeeping still runs unchanged.

The tips window's OpenWindow then needs to call SetData on EquipCtrl for a weapon and on ArmorCtrl for an armour. I still need to check that the inherited serialized fields are wired in the placeholder/prefab setup. The test should open the tips from the enhance hub and assert that EquipCtrl.PowerLabel shows the rifle's GetCombatPower(). It should also check that the new-item popup's name label shows the item's name, which needs NewWeaponBhvr's detail layout set up in the test scene.